When a file download comes back with an HTTP error status, the downloader currently treats the response body as the file. It saves that body and marks the file complete. Error responses should not be saved as finished downloads. Also, removing a finished URL from the in-progress set can race with other code using that set.

In the completion callback, the only check is whether the HTTP task `RanToCompletion`. A 404 or 500 response still completes the task. So the code reads the body stream, writes it out, sets `downloadedFile.Completed = true`, saves it through `DownloadedFile.Save`, and resolves `fileTasks[url]` with the path. Callers then get an error page cached as if it were the real file. I'm adding `task.Result.IsSuccessStatusCode` to that same condition so that only successful responses reach the stream-reading branch. Error responses then fall to whatever the non-success path does. I still need to check that path: it must fail or clean up the task in `fileTasks`, remove the URL from `filesInProgress`, and move the queue along. Otherwise waiters hang and the queue stalls.

Second, `filesInProgress.Remove(url)` runs inside an async continuation, probably on a thread-pool thread. The collection is probably not thread-safe. I'm wrapping the removal in `lock (this)`. That only helps if every other access to `filesInProgress` takes the same lock, so I need to check the enqueue and lookup sites too. A test should serve an error status and assert that no completed file is saved and the caller's task does not resolve with a path. It should also run concurrent downloads to exercise the removal.